The button and picture-box event handlers in this form are hard to read and review. Every `if` tests a throwaway boolean such as `flag` through `flag6` or `isChecked` instead of the condition itself. One check is written as "not (dialog result is not OK)". Catch blocks copy the exception into extra variables with meaningless names. These handlers should read plainly, so that maintainers can see at a glance what each button does. Their behaviour must not change: the same dialogs, the same messages, the same checkbox toggling. The same naming cleanup is wanted in the form's event-wiring property setters.

`Button3_Click` branches on the clicked button's text. For "使用选中图片" it opens a `SelectImage` dialog for the current item's source SWF. If an image came back, it assigns that image to the item and to the panel's picture box. For "插入" it opens an image file dialog and copies the chosen file into a timestamped temp folder. For "使用原比例" it removes and rebuilds the panel while keeping the scroll position. `PictureBox1_MouseDown` records the current picture box on a right click. On a left click it finds the panel's checkbox and toggles it. The logic is fine. It is just buried under single-use locals.

Each condition is first stored in a local and then tested on the next line. The worst case is `flag4 = openFileDialog.ShowDialog() != DialogResult.OK` followed by `if (!flag4)`. That double negative means "proceed when the user pressed OK", and the reader has to work it out. The catch blocks declare `ex3` and `ex` and then copy them into `ex4` and `ex2` just to pass them to `GetExceptionDetailInfo`. `GetImageInfoByPanel` takes its argument by ref, so there is a `sender2` temporary. Its result also goes into `imageInfo`, which is immediately copied into `curItem`.

I will inline each boolean straight into its `if`. I will turn the double negative into a direct `== DialogResult.OK` test, which is the same condition written plainly. In the catches I will use the caught exception directly and name it `ex`. The two catches sit in sibling branches of the outer if/else, so reusing `ex` does not clash. I will keep a local for the ref argument, because a ref parameter needs a variable, but call it `buttonObject`. `GetImageInfoByPanel`'s result will go straight into `curItem`. I considered going further and replacing `Operators.CompareString` with `string ==`, or dropping the VB `ProjectData` error calls. I am not doing either. Both could differ subtly, in comparison semantics and in `Err` state, and this pass should be purely mechanical. `GetText(4936)` has an unclear name, but I leave the call as it is.

Ordering is the edge case I need to watch. Each inlined expression must still be evaluated exactly once and at the same point. That matters most for `ShowDialog()`, which has a visible side effect and must run only once. The `button` reassignment after the ref call has to stay, since `GetImageInfoByPanel` could in principle replace the reference. In `PictureBox1_MouseDown` the left-click path still passes `sender` by ref to `GetRadioButtonByPanel`. Reading `checkBox.Checked` inline instead of through `isChecked` happens at the same moment, before the toggle.

The same unhelpful naming appears in the form's property setters that wire events. They hold handlers in locals called `value2` and `value3` next to the setter's own `value`, which is confusing. I will rename these to `handler`, or to `addedHandler` and `removedHandler` for the `FlowLayoutPanel1` control events. The subscribe and unsubscribe logic stays untouched.

Because nothing should behave differently, tests should pin down the existing behaviour. Each of the three button texts should lead to its own branch. The insert path should proceed only when the file dialog returns OK and do nothing on Cancel. An exception in either try block should show the "发生错误:" message box with the detail text. A right click should set `CurrentPictureBox`. A left click should flip the checkbox from checked to unchecked and back. The event-wiring setters should still detach handlers from the old control and attach them to the new one.